The articulation classes use null-conditional and null-coalescing-assignment shorthand. These operators skip any overloaded equality check, such as Unity's check for destroyed objects, and need a newer C# language level. The null handling should be rewritten as explicit checks with unchanged behaviour.

Today `LinkMotor` adds the new `MotorLink` through `motor?.jointLinks`, the clone path passes `motorLink?.motor`, and each `GetAnimatableDriver` lazily creates its driver with `??=`. The `?.` and `??=` operators test for null at the reference level and never call a user-defined `==`. If `motor` is probably a Unity object, a destroyed motor would pass the `?.` check. `??=` also needs C# 8, which may be more than some targets allow. Spelling each case out as an explicit `== null` or `!= null` test avoids both problems and keeps the same logic. I prefer that to suppressing analyzer warnings or keeping the shorthand only where it happens to be harmless.

The same lazy-driver pattern appears in the motor and pose-blend classes, so I rewrite those too. Other files may still need a look for the same operators. A test should check three things: `GetAnimatableDriver` returns the same instance on repeated calls, `LinkMotor(null)` clears the link without throwing, and cloning a joint with no motor leaves the clone unlinked.